The FTP client's download routine ignores the list of local files it is given. Instead it always fetches one hardcoded installer from a hardcoded remote path into a hardcoded local path. Download failures go unnoticed because the result of the WinInet call is never checked.

Several WinInet declarations also use 64-bit integer types where the native API takes 32-bit flags or pointer-sized handles. That can corrupt arguments. The current-directory lookup writes into an immutable string.

Downloads should honour the requested files, report failures, and make correctly shaped native calls.

Right now the method that connects and then calls GetFileImpl ignores `localFiles`. It calls GetFileImpl once with a fixed local path on drive E and a fixed remote path that contains a date folder. I want it to loop over `localFiles` and build a FileInfo for each entry. It should pass the full local path plus the bare file name (`fileInfo.Name`) as the remote name. This assumes the remote file sits in the session's current directory under the same name, which matches how the parameter pair reads.

GetFileImpl throws away FtpGetFile's bool. If it returns false I'll route through HandleWinInetError with a message. That helper probably already exists for the other WinInet calls, but I still need to confirm its signature and whether it throws. If it throws, a failure part way through the loop stops the remaining files. The finally block still runs its cleanup.

The P/Invoke signatures are the other half. FtpFindFirstFile declares flags and context as `ulong`, but the native types are a DWORD and a DWORD_PTR. Those should be `uint` and `IntPtr`, and the call site must then pass `IntPtr.Zero`. InternetFindNextFile takes an HINTERNET, so its first parameter becomes `IntPtr`. The caller currently passes `strPath`, which must already be a numeric handle value. I'll convert it via `(IntPtr)(long)strPath` rather than change the public method's parameter type and break callers. Still, the find-first handle is discarded in funFTPFirstFile, so find-next remains awkward. I'm not redesigning that here.

For FtpGetCurrentDirectory, passing a `string` as the output buffer can't work. Strings are immutable, and the length is an in/out DWORD pointer, not a ulong by value. I'll add a private overload with EntryPoint pointing at the same export, taking a StringBuilder of capacity 256 and a `ref uint` length. I'm leaving the existing public declaration alone in case something external references it. The directory method still needs a look at how it returns the result; the buffer contents should flow back from `sbDir`.

A test should check that each entry in `localFiles` produces one FtpGetFile with the matching file name. It should also check that a false return from FtpGetFile reaches HandleWinInetError. Finally, it should check that the current-directory call returns a non-empty path against a live or stubbed server.